The MEF discovery test for the file-configuration plug-in does not compose the way the configurer does. It loads the assembly by hand, keeps only the types that load, and builds a type catalogue. It then checks only that the one export's part type is named MainCommunication. The test should compose the Communications folder through MEF as the configurer does, and confirm that exactly one ICommunication comes out and that it is a MainCommunication instance.

Today J034_1 works around the WPF views in FileConfigurationCommunication.dll failing to load under Mono. It calls Assembly.LoadFrom and catches ReflectionTypeLoadException to keep the non-null types. It wraps them in a TypeCatalog, filters parts by the ICommunication contract name, and compares part type names through ReflectionModelServices. That proves a part is declared, but it never creates one. The MainCommunication constructor, which hands its list to the dispatcher, never runs. Other tests now rely on the real plug-in: the offline tests add a DirectoryCatalog for FileConfigurationCommunication.dll instead of Bench.Plugin(), and Bench creates a System.Windows.Application whose dispatcher runs calls on the caller's thread. So the workaround is no longer needed, and it hides whether composition works.

I can replace the body with a CompositionContainer over a DirectoryCatalog of the folder, filtered to that one DLL, and assert Single plus IsType<MainCommunication> on GetExportedValues<ICommunication>(). This instantiates the export, so the constructor runs. That depends on an Application existing, probably through Bench's static constructor. I need to check that this class triggers it before the test runs. Once this is done, AttributedModelServices, ReflectionModelServices and their usings go away.